In the MySqlNative provider, a command that has been prepared ignores any parameter value set after Prepare(). For example, I prepare a text command, run it, set Parameters[0].Value to 2, and run it again. The second run gives the same rows as the first because the old value is still bound. This breaks the normal prepare-once, run-many pattern. Prepared commands should pick up the current parameter values and the stored {name} SQL on every execution, the same way unprepared commands already do.

Right now the class uses the `prepared` flag to skip work. ExecuteReader (both overloads), ExecuteNonQuery and ExecuteScalar only copy `sql` into `command.CommandText` when `!prepared`. PrepareParameters wraps its whole switch in `if (!prepared)`. PrepareParametersForSQL also returns early when `prepared` is true. Prepare() runs `command.Prepare()` and then sets `prepared = true`, and its comment says outright that later parameter changes are not copied into the MySqlCommand. After Prepare, every execution reuses whatever MySqlParameter objects and rewritten CommandText were left from before.

That causes the bug. The ElrinexParameter values the caller changes never reach the MySqlCommand. The existing comment in ExecuteNonQuery also notes that PrepareParameters rewrites `command.CommandText` with ?name markers, while the stored `sql` has to keep its {name} placeholders. Skipping the copy therefore happens to keep the rewritten text, but it also freezes the values. One option is to keep the skip and only push new values into the existing MySqlParameter objects. That would mean tracking which ElrinexParameter maps to which MySqlParameter, and it would miss any change to the parameter list itself. The simpler and more consistent option is to drop every `prepared` guard. Each execution then copies `sql` again, runs the full PrepareParameters switch, and rebuilds the parameters. The cost is repeating the placeholder scan each time, which is small. Whether MySQL re-prepares after CommandText is reassigned depends on the connector. That needs a look, but correctness comes first.

The edge cases are in the switch. TableDirect falls through into StoredProcedure, and both call PrepareParameterForDirectTable, which clears the old MySqlParameter objects before adding new ones. So running these repeatedly does not pile up duplicates. For Text, PrepareParametersForSQL builds its dictionary and index list fresh on each call from the original {name} SQL. Because CommandText is reset from `sql` first, the rewrite always starts from placeholders and never from text that already has ?name markers. PrepareParametersForSQL needs the same check for clearing old parameters before it runs twice. ExecuteReader(behavior) still does not forward the behavior, and I am not touching that.

The `prepared` field stays and is still set in Prepare(), but nothing reads it as a guard anymore. Comments need updating in three places. The one in Prepare() should say each execution copies the text and values again. The one in ExecuteNonQuery should say the copy happens "prepared or not". The TableDirect note should move out with the switch, now that the `if` around it is gone.

The test should extend the existing prepared-command case. It prepares a text command with a {name} tag, reads rows and gets "10,11". Then it sets `cmd.Parameters[0].Value = 2`, runs ExecuteReader again into a fresh table, and asserts that only "12" comes back. That pins down both that the tag rewrite still works after Prepare and that the new value is actually bound. The stored-procedure check, where the procedure runs twice with the same parameters, should keep passing, which confirms parameters are not duplicated.